The Photon handlers read message bodies with bare numeric keys: 2 for operation replies and 1 for server events. This hides what the key means and breaks quietly if the protocol numbering changes. Every handler should look up the body through the shared named parameter codes, and behavior should not change.

FallenCityEnterHandler logs the reply. On ReturnCode.Success it deserializes FallenCityEnterResponseBody from response.Parameters[2] and hands it to _controller.ResponseFallenCityEnter. The literal 2 is meant to be the body key, and the same literal appears in the Create and Abandon handlers and in EnterDungeonHandler. Event handlers use a literal 1, or (byte)1, for the event body. ParameterCode already has a Body member, and the other handlers probably use an EventBody member. I'll index with (byte)ParameterCode.Body here instead of adding a new local constant, so every handler shares one definition.

This only holds if ParameterCode.Body really equals 2 and EventBody equals 1. I still need to check the enum's values in ClientCommon before replacing anything. Whether ParameterCode resolves without a ClientCommon prefix depends on each file's using directives, so that needs a look too. The remaining handlers that change but aren't covered here need the same sweep. A test should confirm a successful Enter reply still deserializes and reaches the controller.